In the scrolling text box's GUI code, one local is called `yOffset`, but it is not a vertical offset. It sets the half-width of the box and also drives the x position, the y position and the height. The name misleads anyone adjusting the layout, especially since `offsetY` (the scroll position) sits right next to it. Rename it so its role is clear, with no change in behaviour.

In `OnGUI`, `yOffset` is set to 200 and used for everything about the box. The area `Rect` subtracts it from `Screen.width/2` to get the left edge and from `Screen.height/2` (along with `yCorr`) to get the top. Its width is `yOffset * 2f + scrollCorr` and its height is `yOffset * 1.5f`. The same expressions size the scroll view, and the initial `scrollPosition` x uses `Screen.width/2 - yOffset`. The name describes only one of these uses. It is also easy to confuse with the field `offsetY`, which holds the scroll state. That confusion is the real hazard: someone could edit the wrong one.

Splitting it into separate width and height constants is tempting, but that is a layout change, not a cleanup. So I'll rename it to `halfBoxWidth`, which matches its most direct use: the box is `2 * halfBoxWidth` wide before the scroll-bar correction. I'll replace every occurrence, including the scroll view arguments. It's a local, so nothing outside `OnGUI` needs updating. The nearby comment quoting 430 by 300 and a top 210 above centre still matches the value 200, so it stays as is. Behaviour should not change. A quick check that the box renders in the same place and size is enough.